The achievement-rating panel should be served at wv0007.aspx, the address the rest of the application links to, but its class is still called AchievementRatingForm. Its Grabar action also calls period and save routines that do not behave as this build expects. In particular, the value worked out for each chosen achievement is overwritten by whatever the save returns instead of being stored. When Grabar runs for a row, it should do four things: save the student's absences and observations, mark that student's achievements of the period for deletion, save each chosen achievement with its computed value, and keep the grid in step.

The panel is a partial class, and one of the other pieces it is compiled with, the page rendering, declares itself as wv0007. The form's own action link is built as wv0007.aspx with the user, module, program, group, year, period and subject encrypted into it. A partial class only merges when every part uses the same name. So this part's declaration has to become wv0007 as well, and the grid-row part changes alongside it so the student column reads studentCode.

In the Enter handler's second pass, each row currently calls CalculateStudentPeriod. Most arguments go by value, only A245EdAPeriod is ref, and AV58EdAValClv and GXt_decimal1 come back as out. Next it calls UpdateStudentPeriod. Then, for every slot up to AV62Max <= 10 whose AV64logro is neither empty nor "AN", it calls SaveAchievementValue, which takes AV65valor as an out parameter. That last point is the visible bug: the value ComputeSelectedValue produced for the slot is thrown away and replaced by what the save hands back. So the achievement is not stored with the value the teacher actually chose.

The procedures the build provides for these steps take every parameter by reference. One saves the row's absences and observations and the value range. Another marks the student's achievements of the period 'Borrar'. A third saves one achievement with its value and returns the logro and value unchanged. I'll call those three with all arguments by ref, in the same order as today. I won't keep the old signatures and adapt around them. The old save's out parameter is exactly what loses the computed value, and mixing in by-value arguments would hide any change the procedure makes to the period fields.

Order matters and must stay as it is. The deletion mark has to run before any save of the row, because each save clears the mark for its own achievement. After a Grabar, only the achievements the teacher dropped remain marked 'Borrar'. If the mark ran after the saves, it would mark everything just saved. The calculate step runs first because its period values feed the later calls. The AssignAttri calls after each procedure stay. Since A245EdAPeriod, AV35Periodo, AV60Obser2a, AV58EdAValClv and AV64logro are now all passed by ref, the client still needs to see whatever the procedures leave in them. Passing GXt_decimal1 and AV58EdAValClv by ref instead of out means their current field values go in. As class fields they are always assigned, so that compiles, but I should check that nothing relies on them being reset.

The skip rule stays unchanged: empty slots and "AN" are not saved, although the first pass still range-checks them. Rows where the first pass finds a value outside the configured range should still block the whole save. That validation is untouched here, but a test should confirm it still holds with the new calls.

A test should request the encrypted wv0007.aspx link and post Grabar for a group. It should then check three things. First, the chosen achievements are stored in LogAlu with exactly the values selected, not a replaced value. Second, an achievement that was previously stored but is no longer chosen is left marked 'Borrar'. Third, the student's absences and observations are saved. A second case should post an out-of-range value and confirm that nothing is written.